The cart code uses two overlapping kind enumerations. Stop cart rules still validate and default against the older functional-cart kind value. Cart kinds should come from one shared enumeration, so the stop cart's identity is the same everywhere: in rules loading, in result filtering and in the network messages.

StopCartRules reads advance.json's stopCart block. It rejects the whole file unless kind matches the stop cart, uses is 1, upgradedUses is 2, and rechargeSeconds and Duration are finite and positive. Otherwise it logs an error and falls back to the design defaults. Both the check and the fallback take the kind from FunctionalCartKind.StopCart. The rest of the cart code is moving to the unified CartKind, where the member is Stop. If this file keeps the old enum, the integer stored in the JSON and the one compared against results elsewhere could drift apart, and a valid file would then be rejected.

I switch both places to (int)CartKind.Stop and leave the numeric rules alone. The stop result filter needs the same swap. Converter and grill comparisons also need casts or renamed members. Whether the old enum can be deleted outright still needs a look. A test should pin down that a file with the stop kind value loads, and that the fallback's kind equals CartKind.Stop.